In the play harness that builds the cave-dig and dinosaur-summon scenes, particle effects do not behave like the game's own effects. When a block piece breaks, its break particle has no emitter, so nothing shows up as playing. The summoning stage's runes, star core, guard sphere and sparkles look active from the moment the stage exists, not when the stage fires them, and their clones are never cleaned up. The block pieces can also move on their own. The harness's scene report should list only effects that are really playing, at the moment they play, so that dig and summon tests can rely on it.

At present Block makes g_BreakParticle with a bare Prefab, so it carries no ParticleEmitter and cannot show up as an emitting effect. Each excavation piece gets a plain Rigidbody, which probably lets gravity and collisions move the stacked pieces out of their places before anyone digs. SamonStage gives the rune parts and the three burst effects a fresh ParticleEmitter each and leaves emit at its default. That default is probably on, so the scene report would call all of them active right away. Nothing ever destroys those objects either. The report is about to gain an "effects:" line that lists live emitters with emit set, so these mismatches would show up directly in test output.

The shared Effect helper is being widened to public. It now builds a one-shot emitter with an autodestructing ParticleAnimator, unless it is asked for a continuous effect. I'll use it for the break particle and for the star core, guard sphere and sparkles, because all of these fire once and should disappear when their particles are gone. Adding emitters by hand here as before would give no self-cleanup. For the three summon bursts I set particleEmitter.emit to false after Effect, so they stay quiet until sSamonDinosaur turns them on. The rune parts stay plain emitters under a Prefab, since the runes glow on rather than burst, and they also start with emit false. The pieces get FreezeAll constraints so they hold still until they are broken.

A test should check that hitting a block puts p_BreakParticle on the effects line. That matches what the dig tests already expect. A summon test should check that none of the four effects is listed before the stage triggers them, and that the bursts are gone afterwards. A check that the pieces stay at their places over a few seconds would pin down the constraint.